Several queries and deletes build their `ID in (...)` conditions by joining id values straight into the SQL text. Empty lists also need special handling at each call site. I want these id lists passed to the database as query parameters, with an empty list simply matching no rows.

Right now each call site writes its own `string.Join(",", ids)` inside `in (...)`. Examples are the METER_PROJECT delete, the knowledge lookup, the SMS pending query and the draft delete, and the booster record query. Each one also deals with emptiness its own way. SendPending pads with `DefaultIfEmpty(0)`, and the record query skips the query when propertyIds is empty. I'd rather have one private helper here that returns the ` in (@id0,@id1,...)` fragment and adds a parameter for each value to a caller-supplied `List<SqlParameter>`, using the existing `P` helper. The caller then passes `parameters.ToArray()` to Query, Execute or SmsQuery.

When the list is empty, the helper emits `in (null)`. That matches no rows, so the guards and the 0 padding can go. The names come from a prefix plus an index, so a caller that uses the helper twice in one statement must give each use a distinct prefix. Tests should check that an empty id list returns no rows without an error, and that a multi-id delete or select touches exactly those ids.